In the team statistics, the absence codes Sonstiges41 to Sonstiges50 are all counted into the same column as Sonstiges10 and the codes after it. Once the counts are summed, nobody can tell how many days went to which of these ten codes, neither per month nor for the year. Each of Sonstiges41 to Sonstiges50 should get its own count per month and for the year total. Codes up to Sonstiges40 should keep their present place, so that what the existing statistics view reads does not change.

The team overload of berechneStatistik walks over ModInit.malist. For every day it switches on the code and adds 1 to the shared statistik array, once in the month row and once in row 13. The comment there says column 26 holds "Sonstiges10 and higher". The Select cases for Sonstiges41 through Sonstiges50 each add to column 26, so those ten codes land in the same bucket as the codes below them. The case just before Sonstiges41 also adds to column 26, so the codes from Sonstiges10 up to about Sonstiges40 probably all share it.

The cause is simply that every one of these cases was written with the same column. The fix is to give each of the ten codes its own column.

The array is dimensioned 13 by 100, so there is space. I can't put the new columns straight after 29. The single-employee overload clears only columns 0 to 50. The comment says it uses the same layout for columns 1 to 29, and that paintStatistik reads it. I don't want to change what paintStatistik sees, and I don't want to guess what might sit in 30 to 50. So I'll use columns 60 to 69, in order: Sonstiges41 goes to 60 and Sonstiges50 to 69. This block lies clearly above the cleared range. Column 26 stays in place and from now on holds Sonstiges10 to 40. The single-employee overload stays as it is.

There is one catch. Because statistik is Shared and the single-employee overload clears only up to column 50, columns 60 to 69 keep whatever the last team run left there. A single-employee call will not reset them, and it will not fill them either. That is acceptable as long as only the team path reads those columns. I'll write it into the comment beside the clearing loop so it isn't mistaken for a bug later. Row 0 holds group entitlement values and is not touched by these cases, so it is not affected.

I'll update the documentation to match. The header comment on statistik should no longer say that a column's meaning depends on the overload; both overloads use the same layout, and 60 to 69 are extra columns filled only by the team path. The column list in the team overload should say "Sonstiges10 to 40" for column 26 and name 60 to 69 as Sonstiges41 to 50. Any team report or export that should show these ten codes needs a look. Something has to read columns 60 to 69 for the new counts to be visible, and whatever currently reads column 26 will now see smaller totals for those codes.

A test should give a team one employee with one day of each of Sonstiges41 through Sonstiges50 in a known month, then run the team overload. It should check:
- each column from 60 to 69 is 1, both in that month's row and in row 13;
- column 26 does not go up for any of these days;
- a day coded Sonstiges40 still goes into column 26.

A second test should run the team overload and then the single-employee overload, and check that columns 60 to 69 keep the team values while columns 0 to 50 are reset.